The manipulation processing code in the touch toolkit has misspelled identifiers. The local distance-to-centre values in the scale/rotate calculation are spelled "distacne", and the public Complete method takes a parameter spelled "raisEvent". The misspelled parameter shows up in IntelliSense and in any call that passes it by name, which looks careless in a public API and makes the code harder to search. Please correct the spellings so the public parameter reads raiseEvent and the internal names read as intended. Behaviour must not change.

In the delta calculation, each pointer's distance to the pivot is measured twice with GetLength, once for the previous point and once for the current one. The results go into locals spelled distacneToCenterPres and distacneToCenterCurr. Both are then compared with _minimumScaleRotateRadius to decide whether that pointer adds to rotation. The condition stays the same: the previous distance is skipped when there is no pivot, and each side uses >=. Renaming the two locals to distanceToCenterPres and distanceToCenterCurr is purely cosmetic. Their scope is limited to that loop, so nothing outside it is affected.

Complete(bool raisEvent = true) is public, so its parameter name is part of the source-level API. The default value true stays, and inside the method the flag still gates only the construction and raising of ManipulationCompletedEventArgs. The timer cleanup and the isInertia read happen either way. Positional callers and the default are unaffected by the rename. Any caller that writes raisEvent: by name stops compiling, though. I need to search the project for named uses and update them together with this rename. Code outside this solution that uses the named form would also break. That seems an acceptable cost for fixing a visible typo, but it is worth noting in the release notes.

No logic changes, so the real check is that the project builds. Existing tests of rotation and scale deltas should pass unchanged. A small test should call Complete(raiseEvent: false) and confirm no Completed event fires, and call Complete() and confirm it does.